Parsing of date and time strings across the trading views leaves the result for malformed input implicit, so each caller gets whatever the helper happens to return. Every caller should state what it falls back to. The credit quota application query should also pick its currency the same way a cancel does, so its results match the account being viewed.

Today this view model builds each call and put entry of the option T-display from the option info and `this.Underlying`. It builds empty placeholders with null and `string.Empty` for strikes that lack one side. The expiry countdown parses `Date` with `ToDateTime("yyyyMMdd")` and passes no fallback. What that one-argument form returns on a bad string still needs a look. I am changing the shared parsing helper so that the caller gives the value to return when parsing fails. Every call site therefore has to change. Here, and in the T0TS profit statistics and EQD time parsing, I pass `DateTime.MinValue`. The EQD code already uses `DateTime.MinValue` as its "not parsed" sentinel after `WHelper.ToDateTime`, so that choice keeps one convention throughout.

In the countdown, `days = Math.Max(0, (time - DateTime.Now).Days + 1)` clamps a `MinValue` result to 0. An unparseable expiry shows 0 days rather than throwing or showing a wrong positive count. `OptionTDisplayInfo` also gains a boolean argument at construction. Every call site in this file, real entries and placeholders alike, passes `false`, which is probably meant to keep the current display behaviour. Other constructors of it elsewhere still need checking. A test should pin down two cases: an expiry about 2.5 days ahead shows 3, and a malformed `Date` shows 0. It should also check that the placeholder entries still build when the info is null.